The prefab pool carries more machinery than it needs. Every time it creates an instance it fires a per-instance "on instantiate" hook on the PoolManaged component, and because that hook (or the instance's own setup) can ask the pool to preallocate the same prefab again, the pool also keeps a list of prefabs currently being filled to guard against re-entry. We no longer want this creation hook: creating an instance should just create and register it. The pool should be simpler and easier to read, while preallocation, spawning and despawning behave exactly as they do now for callers.

Right now Create instantiates the prefab, wires up the PoolManaged component's prefabPool, adds the slot, and then invokes instantiateDelegate if one is set. Preallocate keeps a filling list: it returns early if the prefab is already being filled, adds it before the loop and removes it afterwards, all so that code running during creation cannot recurse into filling the same prefab. The finding logic in Preallocate, SpawnAt and Despawn is hand-written index loops that stop at the first match or count matches.

I am dropping the instantiateDelegate call from Create, and with it the filling guard. The guard's comment says an instance's Awake may ask for its own pool again; I take it the realistic re-entry came through setup work like the creation hook, but I still need to search the project for any Awake or Start that calls Preallocate on its own prefab, because without the guard that would recurse, each nested call seeing the pool still short of count. The field itself probably goes away on PoolManaged, so every place that assigns instantiateDelegate has to be moved or removed as well; whatever it did must happen somewhere else, likely in the component's own initialisation. Since I am here, I am replacing the manual loops with List.Find and FindAll: Find returns the first match or null, which is what the loops did, so SpawnAt still falls back to its warning and instantiation, and Despawn still returns on a missing or already-free slot.

A test should check that Preallocate tops a prefab up to count without going over when some instances already exist, that a second call with the same count creates nothing, that SpawnAt hands out a free instance of the right prefab before instantiating a new one, and that despawning twice or despawning an unknown instance is harmless.